The cooldown field on the skill buttons (atom, invincibility and freeze) is named and commented as "time left until the cooldown ends." It actually counts up from zero after a press and stops at the full cooldown. Anyone reading the button code, or the freeze button's sky-fade logic that keys off this value, gets the meaning backwards. The field should be renamed and recommented so it plainly means time elapsed since the cooldown started, across all three buttons, with no change in behaviour.

In this button class the float documented as "离cd结束还有多长时间" is set to TimeSeconds in setup so the fill reads full. A press sets it to 0. While canHit is false, Update adds Time.deltaTime each frame. Once it reaches TimeSeconds it is clamped there and canHit goes back to true, and spBGD.fillAmount is the value divided by TimeSeconds. So it measures time elapsed, not time remaining. The name and comment invert that, which makes the fill and the ready state look wrong to a reader even though they are correct.

I could flip the semantics to a real countdown so the name becomes true. That would mean inverting every comparison, the fill computation and the freeze button's alpha formula, and any of those could slip. Renaming to TimeElapsed and changing the comment to "cd开始后已过了多长时间" keeps the arithmetic identical. The field is private, so the rename should only reach code inside each class.

The same misnamed field exists in cWudiBtn and cFreezrBtn, so I rename it there too. In cFreezrBtn, the English comments about the sky fade and the unclamped end of cooldown mention the name and need updating. That fade still reads the value the same way. Nothing should change at runtime. A check would confirm the fill reads 1 at start, drops to 0 on press, returns to 1 with canHit true after TimeSeconds, and that the freeze sky alpha follows the same curve as before.